The ad handler leaks and misbehaves around native ad objects. Every banner request builds a new banner without releasing the old one, and every interstitial request builds a new interstitial over the previous one. Destroying the banner leaves a dead view behind, so asking to show the banner afterwards does nothing instead of bringing up a fresh one. Old ads should be released when replaced. After a destroy, showing the banner should load and display a new one.

Right now RequestBanner assigns a new BannerView to bannerView without calling Destroy on the one already there, so each call leaves a native banner alive and possibly still on screen. RequestInterstitial does the same with interstitial, after its early return for a loaded or loading ad. DestroyBanner calls Destroy but leaves the field pointing at the dead view. The doc comment says a later ShowBanner then calls Show on that view and does not request a new banner, so the banner never returns after a destroy. I could track a separate "destroyed" flag, but clearing the field to null is simpler and matches what ShowBanner probably already checks, since it requests a banner when the field is empty.

So I destroy any existing bannerView before building the new one, and null the field in DestroyBanner. For the interstitial I destroy the previous instance just before constructing the replacement. This comes after the early-return checks, so an ad that is loaded or still loading is never torn down. The first call has nothing to destroy, so each destroy needs a null guard. The doc comments have to be reworded to match. A test should destroy the banner, click "Show Admob banner", let the loop run, then read bannerView and assert it is loaded and shown. That proves ShowBanner built a new banner and did not reuse the destroyed one.